Disposing the SQLite wrapper while queued writes are still pending can break those writes. A deferred insert or execute may reach a connection that has already been committed, disposed and cleared. Pending writes and shutdown should happen in a safe order, without null dereferences or lost data.

Right now the insert and execute paths queue their work on `scheduler` through closures that call `dataBase.Insert(temp)` and `dataBase.Execute(v, args)` directly. `Dispose`, though, runs right away: it commits if `IsInTransaction`, disposes the connection, and sets `dataBase` to null. Any closure still waiting in the scheduler then dereferences null, or a disposed connection, when it runs. The fix is to move the commit/dispose/null sequence into a scheduler task too. If the scheduler runs tasks in order, which I should confirm, shutdown then happens after the writes queued before it. Wrapping everything in locks is the other option, but the code already serializes writes through the scheduler, so using it for teardown is the consistent choice.

Writes can still be queued after `Dispose` is scheduled, so inside the closures I get the connection through `getWritableSQLiteConnection()?.` rather than touching `dataBase` directly. A late write then does nothing instead of throwing. I need to check that this helper returns null, and does not reopen a connection, once `dataBase` is cleared. `Dispose` becomes asynchronous, so callers that expect the connection closed on return may need another look. A test should queue several inserts, call `Dispose`, and assert that the rows are persisted and no exception occurs. A second test should assert that a write queued after dispose is skipped quietly.